The game manager's per-frame update, pot gauge and diary check are hard to read. Several names mislead. A value called "isChangeFood" is really the remaining served-food time before the decrement, not a bool. A static called "IsExitEventId" holds a guest id. The nested diary loop calls a single complaint "favoriteFoodTalk". The full-pot time and the pot food sprite path are hard-coded where they are used. I want clear, accurate names and these values kept in one shared place, with the game behaving exactly as it does today.

Right now the update loop stores `save.ServedFoodsAvailableTime` in a local called `isChangeFood` before subtracting `delta`. It then passes that local to `_guestViewManager.UpdateSeat` as the old value to compare against. The comment above it already has to explain that it is not a bool. I'll rename it `prevServedFoodsAvailableTime` so the comment is no longer fighting the name.

The balloon loop has the same problem. It uses `t` and `subT`, so I'll call them `balloonLayerTransform` and `balloonTransform`. In the ending code, the Endings collection is held in `characterMasters`, and that becomes `endings`. In `IsReadOnDiary`, the outer variable is named `guchi` but holds one guest's whole dictionary, and the inner one is named `favoriteFoodTalk` but is a single complaint. I'll rename them `guestGuchies` and `guchi`. The debug log keeps printing the same two keys.

The static `IsExitEventId` reads like a flag but defaults to -1 and holds an id. I'll rename it `ExitEventGuestId`. It is public static, so every reference elsewhere has to move with it, and I need to search the project for them.

Alongside the renames, two literals in this file should become shared constants. The first is 10800f in the pot gauge. The comment describes it as three hours, a full pot. The second is the format string "Textures/oden/od1_{0:D2}_{1:D2}" in `GetPotFoodSprite`. I'll use `GameDef.ODEN_MAX` and `GameDef.POTFOOD_RESOURCE`. In the balloon code, 43200f is the twelve-hour spoil time, and I'll point that at `GameDef.SPOIL_TIME`.

I could just add private consts inside this class. But the spoil time lives in another class, and the full-pot time is probably meaningful beyond the gauge. A single definitions class keeps them together. I still need to check whether `GameDef` already exists and what it holds, and add these entries if it doesn't.

The catch with constants is type and value. `ODEN_MAX` has to be exactly 10800. The gauge division must stay floating point, so if the constant ends up integer-typed I need to confirm the numerator is a float. `POTFOOD_RESOURCE` must keep the D2 padding and the same path exactly, or `Resources.Load` quietly returns null.

The same pass fixes names in neighbouring files:
- `RestoraGuchi` in Balloon becomes `RestoreGuchi`, and its callers have to be updated.
- SaveManager's `_isSaveing` becomes `_isSaving`.
- Several short locals in Balloon, CoinFlyManager and SaveManager get descriptive names.

None of this should change control flow. The comparisons stay as they are, including the `>=` spoil check. The update still passes the pre-decrement time to `UpdateSeat`, and the diary check still returns false on the first unread complaint.

Tests should pin down that nothing moved:
- A saved time of 5400 still gives a gauge of 0.5, and 10800 gives 1.
- `GetPotFoodSprite` builds the same resource path for a given food id and sinking flag.
- A balloon spoils once its total time reaches 43200 and not before.
- `IsReadOnDiary` returns false when any guest has an unread complaint and true otherwise.
- The project compiles with no stale references to the old static or method names.